The types-settings screen still refers to the validation result type through the `Core2.ValidationResult` qualifier. Elsewhere the screens project now uses it unqualified. The screen should build and behave exactly as before: show the no-permission error and disable OK with its reason when the user lacks edit rights.

This screen qualifies the validation result type as `Core2.ValidationResult` in two places. One is the no-permission error dialog shown when `SettingsAudit.CanEditTypesSettings()` fails on opening. The other is `UpdateOkButton`, which starts with a success result, switches to `Denied(IsAllowedResponceReason.NoPermission)` when editing isn't allowed, and feeds `IsAllowed` and `GetReasonText()` to `btnOk`. The other screens are moving to the bare `ValidationResult` name, and the `AccountFilterEvaluator` calls are dropping the qualifier as well. This file should match them so there is one way of naming the type.

I'll drop the `Core2.` prefix at those three call sites and keep the logic the same. Before I do, I still need to confirm that the bare `ValidationResult` resolves to the same type here and doesn't collide with another `ValidationResult` in scope; if it doesn't resolve, the file needs a using for the right namespace. A test should confirm that a user without permission still gets the error dialog on opening and a disabled OK button carrying the no-permission reason text.